The code decides whether to talk to the real scanner by checking the protocol mode, but each file names that mode through its own set of constants (AS_PMODE.DIREC here, and other names in sibling files). The "talk to hardware" check should read the same way everywhere, from one shared definition of the mode on NorbeBexMain, so the branches cannot drift apart and new code has one obvious thing to compare against.

In this file, each scanner call (including the 802.1X one and one inside a try block) gates its device work on NorbeBexMain.Pmode == Common.AS_PMODE.DIREC. Inside that branch it clears Common.ReConnect and then branches on Common.LinkType. The same mode is tested in other files under different names, such as WorkMode.TEST_MODE and NORBEBEX_MODE.SCANNER. Link types and result codes are also spelled differently from file to file. So there is no single place that says what the hardware mode is. I want one mode enum nested in NorbeBexMain, with a value for the normal hardware path, and every check written against it. Adding conversions between the old constant sets would keep all the names alive and leave the inconsistency in place.

Here I only swap the comparison to the normal-mode value and keep the equality form, so the branch bodies stay exactly as they are. In the possession-style routines elsewhere, the early return becomes "not normal", which widens what skips the hardware. I need to check that no other mode value is expected to reach the device. The literal Common.LinkType == 1 in this file stays untouched for now. Other files also move link types and result codes to shared names, and any leftover references to the old enums probably need a look before they are deleted. A test should pin down two things. In normal mode the device path runs and ReConnect is cleared. In any other mode these calls skip the device entirely.